When one of the desktop tests times out, its error message is misleading or missing. The waits for a window and for program output include the output as it was when the wait started, not when it gave up, so the most useful lines are missing. The window wait also lists every open window on every call, even when nothing fails. The waits for the clock to tick and for the crash mail report nothing of what the programs printed. Every timeout should report what the programs printed up to the moment it failed, and waits that succeed should do no extra work.

Today `Wait` is a static helper that takes a condition, a description and a `seconds` limit defaulting to 60. It polls every 200 ms and throws a `TimeoutException` reading "Waited in vain for " plus the description. Callers that want output in the message build it into the description, and C# evaluates that string before `Wait` is called. So `WaitForOutput` and the window lookup record `Output` at the start of the wait. A failure then shows up to 60 seconds of stale text, often missing the very line that explains it. The window lookup is worse: before every wait it runs `xdotool search --name .` and then `getwindowname` for each window found, which spawns many processes even on the normal path. The clock-tick and mail waits in the tests call `Desktop.Wait` with a plain description and get no diagnostics at all.

I want the output read when the timeout fires. The simplest way is to make `Wait` an instance method and append `Output` inside the throw, under a short "the programs printed" heading. That puts the diagnostics in one place, and callers pass only a short phrase such as "the window " plus the title, or the searched text. I could have passed a lazy message delegate instead, but every caller wants the same thing, so building it into `Wait` is simpler. The window listing goes away. It was eager and costly, and the output is usually the better clue. I also drop the `seconds` parameter, since no caller I can see passes it. I still need to search the project for other callers of the static `Desktop.Wait` or the `seconds` argument, because those will stop compiling. The two test call sites switch to `desktop.Wait`.

A test should pin down two things. A wait that times out includes output that was printed after the wait began. A wait that succeeds runs no extra commands.